The strongly typed resource classes in the iLogic add-in carry XML doc comments on every property. Each string accessor's comment repeats the English text of its resource, and the ResourceManager and Culture accessors carry boilerplate summaries. These quoted strings drift out of date whenever a .resx value is edited, and they add a lot of noise to review. Strip these summaries from UiBuilderConnectStrings and the sibling resource classes. The accessors and their behaviour must stay exactly as they are.

Right now UiBuilderConnectStrings has an internal constructor, a ResourceManager property and a Culture property, both marked EditorBrowsable Advanced. It also has string properties such as CopyForm, DeleteButton, DeleteForm, Edit and PasteForm. Each of those calls ResourceManager.GetString with its own name and resourceCulture. Every member sits under a summary block, and for the string properties that block quotes the current English value. That quoted value is the part that goes stale: the real text lives in the resources, and nothing checks that a comment still matches after a translation or wording change.

I will delete only the summary blocks. I will keep the attributes, signatures, property bodies and the blank lines between members. Two alternatives come to mind. Turning off doc generation would leave the misleading text in the source. Rewriting the comments to something generic still needs hand upkeep. Deletion is the least work and leaves nothing that can be wrong. One thing I still need to check is whether these classes get regenerated by the resource designer tooling, since that would put the comments back.

The same cleanup has to happen in StringsA1, ExceptionMsgs and UiStrings, and probably in other resource classes, so the style is consistent. All of these members are internal, so dropping their docs should not trigger missing-XML-comment warnings for public API. That is worth confirming in the build settings. Nothing changes at runtime, so no new test is needed. A build, plus any existing test that resolves a few keys such as PasteForm, is enough to show the lookups still return the same strings.